The helper that builds a Book from an ISBN lookup response casts the parsed response to JToken again in every single field read. The repeated casting makes the mapping noisy, hard to scan and easy to get wrong when fields are added. The response should be held as a proper JSON token once, so that each field read is a plain, typed query, with the populated Book unchanged.

Right now each property of the Book, from Title and Author through PublishDate, PublisherName, CoverUrl, PlaceOfPublication and Edition, calls SelectToken on ((JToken)data). That suggests data is declared loosely, probably as dynamic or object from a deserialize call, so every read needs the cast. The JSONPath queries themselves, the null-conditional Value<string>() calls, the four-character year cut and the fallback from publish_date to date_published are all fine and I keep them as they are.

I could hoist a single local JToken and keep the cast in one place. Fixing the type where data is produced is cleaner, though, so that data is a JToken from the start and the field reads call SelectToken on it directly. That declaration sits outside this block, so I still need to check how data is created, probably by parsing the response into a JToken rather than deserializing to a dynamic. I also need to check whether anything else in the helper relies on data being dynamic. A test should feed a sample response and assert that each Book field comes out the same as before, including the date_published fallback and the nulls for missing optional fields.